The Config class can read settings but cannot write them. SetString and SetBoolean report false and store nothing, and GetBoolean always returns false, even when the XML holds true and even when the caller passes true as the default. Callers that read or save boolean flags are quietly broken. Settings should be writable into the layer the caller picks, and kept in that layer's file where one exists. Boolean reads should reflect the stored value and fall back to the given default.

Right now the class is a read-only view. Only the Master, Default and Machine files are loaded, and the other layers stay empty. SetString, SetBoolean and GetBoolean are stubs that return false. GetString already works through GetItem with a default string. So GetBoolean can be built on the same lookup: pass DefaultBoolean.ToString() as the fallback and parse the result with bool.TryParse. A stored value that does not parse counts as missing, and the caller's default comes back. That is better than throwing from bool.Parse on a bad config entry.

For SetString, the three flags CurrentLocation, CurrentUser and CurrentMachine pick one of the eight datasets. All three false means m_dsDefault, and CurrentMachine alone means m_dsMach. The remaining combinations map to the location and user layers. I write with SetItem and then Save, and return true only if both succeed. A layer that was never loaded has no backing file. Its value should still live in memory for this run, so lookups see it. How ConfDataset.Save behaves without a file needs a check: it must not fail in a way that breaks the in-memory write. SetBoolean simply forwards BooleanValue.ToString() to SetString, so reads and writes share one string form.

The class summary must stop calling the class read-only and stop saying the unloaded layers add nothing. The method comments need the same update. Tests should cover three things. GetBoolean returns the stored true or false, returns the default when the key is missing or unparsable, and a set value round-trips through GetBoolean. Each flag combination should write to the expected layer.